Several test classes each repeat the same few lines that turn a DevExpress report's printing system into text, by exporting it to a stream and decoding it as UTF-8. Some keep a private copy of this; others write it inline. I want one shared way for the tests to read a preview's text, so the copies cannot drift apart and each test stays short.

In UtilitairesTests, on the second dialogue, the test pulls the static `Rapport` field out of `Impression` by reflection. It opens a MemoryStream, calls `ExportToText` on the report's `PrintingSystem`, and decodes the bytes as UTF-8 into `strImprime`. PortefeuilleTests, ReleveTests and TresorerieTests repeat the same steps. TransmissionTests and SocieteTests each keep their own private `TexteApercu(Form)`.

The shared helper already has a home in `Repondeur`, since every dialogue handler calls into it. I give it two overloads. One takes a `PrintingSystem`, because here the report comes from a field and not from a window, and ReleveTests and TresorerieTests already hold the `ps`. The other takes a `Form` and casts it to `FormImpressionDevExpress`. TresorerieTests still collapses whitespace on top of the helper's result. Nothing should change in what the tests expect, so the existing assertions on `strImprime` and `apercus` still pin the behaviour down. The now-unused private copies must go. The `MemoryStream` imports may become unused; that still needs a check.